The declaration adapters use throwaway local names for values read from form fields. In the PIT_37 code, fields 130–133 go through an sbyte named `d`. Sibling adapters use `svalue`, `value_i`, `temp1` and `wyplata` for the same kinds of values. These names say nothing about what the value is, and they differ from one form to the next, so the parallel code is harder to read and compare. I want descriptive, consistent local names across the adapters, with no change in behaviour.

In this block, the PIT_37 adapter reads fields "130" through "133" one at a time into a single sbyte `d`, using Convert.ToSByte. Each value goes into P_130–P_133 only when it is greater than zero, and the matching Specified flag is set only then. The comment says that values above 127 or below -128 throw OverflowException, and that zero or negative values leave the element unspecified. That logic is fine. The problem is the name: `d` tells the reader nothing. The PIT_36 and PIT_36L adapters express the same pattern under other names (`value_i`, `svalue`). So I'm renaming the sbyte to `count` here and in those adapters. That makes the positive-only, small-integer fields read the same way everywhere.

This is a rename only. I keep the single reused variable instead of splitting it into one local per field, because that matches the structure of the sibling adapters and keeps the change easy to check. The conversion calls, the `> 0` guards, the field keys and the Specified assignments all stay as they are, so overflow and non-positive inputs behave exactly as before. The same pass renames other locals: the string temporaries become `rok` and `text` in PIT_36L, the decimal pair in PIT_39 becomes `toPay` and `overpaid`, and a comment in PIT_36 that mentions `bcount` now says `index`. I need to check that no comment still refers to an old name. No new tests are strictly needed. Any existing test that compares the generated XML for sample forms, including values of 0 and over 127, should pass unchanged.